Audio in the post feed misbehaves. Opening a post's likers list or its video and coming back can start that post's audio clip without anyone tapping play. A clip that plays to its end leaves the time label ticking, and tapping play on it again does not restart it. Scrolling another audio row into view cuts off the clip that is playing. Starting a clip can freeze the screen while the audio loads. Separately, one tap on Follow or Message can fire several times on reused rows. Play should start only from the play icon, and the feed should stay responsive.

This adapter has one shared `mediaPlayer` and `update_timer`. `currentPos` marks the row whose audio plays. When an audio row binds, it calls `playAudio` if `currentPos` equals its position. Otherwise it shows the Play icon and stops the player whenever it is playing. The likers click handler and `PlayVideo` both set `currentPos` as a side effect, only so they can index `postList`. So when the user returns from `LikersActivity` or `PostVideoPlayerActivity` and that row rebinds, its audio starts on its own. I will index `postList` directly with `h.itemPosition` and with the tag value, and leave `currentPos` alone. Only the play icon should set it.

The stop in the else branch is too broad. Any other audio row that binds, for example during a scroll, kills the active clip even though that row does not own it. I will stop only when `currentPos == -1`, which means no row is active and the user has toggled the playing row off. I will also stop `update_timer` there, because at the moment the clock keeps firing after the player stops. The combined condition `(!HeaderHide && currentPos == position) || (HeaderHide && currentPos == position)` reduces to `currentPos == position`. I will leave it as it is.

In `playAudio`, `Prepare()` is synchronous and can block the UI thread on the network. I will switch to `PrepareAsync()` and let the existing `Prepared` handler start playback. Two reads of `Duration` then become wrong, because they happen before preparation: the `Timer(mediaPlayer.Duration)` constructor argument and `progressBar.Max = mediaPlayer.Duration` after the timer starts. The constructor value was already overridden by `Interval = 1000`, so I will construct the timer with no argument. The `Max` assignment moves into the `Prepared` handler next to `SecondaryProgress`. The timer still starts right away, so until the player is ready it will probably just show a zero position. That needs a look, but it is no worse than before.

The `Completion` handler calls `update_timer.Start()`, so the clock keeps ticking after the clip ends. It should call `Stop()`. It also leaves `currentPos` pointing at the finished row, so the next play tap probably reads as "toggle off" and the clip does not restart. Setting `currentPos = -1` on completion means no row is active, so the next tap starts playback again. It also lets other rows' binds clean up normally.

The Follow and Message layouts attach `lytFollow_Click` and `lytMessage_Click` with `+=` on every bind. Recycled holders therefore collect duplicate subscriptions, and one tap runs the handler several times. Removing the handler before adding it keeps exactly one subscription. The handlers read `Tag`, which is refreshed on each bind, so they stay correct.

The sibling adapters share the same patterns and need the same treatment: `PrepareAsync`, setting `Max` inside `Prepared`, a timer built without a duration, and stopping the timer on completion and on stop. One of them also sets `currentPos` in an image-tap handler and in its likers handler. Another drives its stop by toggling `currentPos` and calling `NotifyDataSetChanged`, so there I only add the timer stop. A test should open the likers of a post that has audio, come back, and assert that `mediaPlayer` is still null. It should then tap play and check the data source and that audio is playing. Finally it should run the player to its end, tap play again, and assert that the clip plays.